The UI kit the app builds on is now published under the SOLMEVIO.Tools.WinFormsKit namespace, not SGU.Tools.WinFormsKit, but the ServerParity UI still refers to the old name. Until every reference moves, the UI project does not build against the current kit. This includes the cell-colour helper that reads the theme mode and palette to shade compare cells for light and dark themes. The colours and how they follow the theme should not change at all. The only change is that the code targets the kit under its current name, so the app builds and themes as before.

This class in ServerParity.UI works out cell colours from the theme. Light asks ThemeManager.Mode whether the mode is ThemeMode.Light. P returns ThemeManager.Palette. NotRead and NotExpected return fixed greys in light mode. In dark mode they blend P.Line into P.Panel through ThemePalette.Mix, with weights 0.6 and 0.3 so the two greys stay distinct. The selected-cell method darkens each channel by 28 in light mode, clamped at zero. In dark mode it mixes the back colour with P.Sel at 0.7. Every kit reference here is written fully qualified as SGU.Tools.WinFormsKit. The kit now lives under SOLMEVIO.Tools.WinFormsKit, so these references no longer resolve.

The fix is to rewrite each qualified name to the SOLMEVIO prefix. A using directive with short names, as the other UI files do, would also work. I keep the fully qualified style so the change stays a pure rename, with no edits to the arithmetic or the weights. I also avoid adding a using that might clash with names like Color. Other UI files need their using lines switched from SGU to SOLMEVIO. Program's initialization also calls the kit. It passes ThemeChoice.System where it used to pass FollowSystem, which probably reflects a renamed member in the kit, so other call sites may need checking for renamed members too. A project-wide search for "SGU." should come back empty before I call this done.

Tests should confirm the UI builds against the kit. They should also confirm that NotRead, NotExpected and the selection tint return the same colours as before in both light and dark modes. For example, NotRead stays (222,222,222) in light, and the selection darkening still clamps at zero.